Removing a sub-interface from the properties dialog does not update the network designer that is open. The drawn connection lines are not repacked correctly, and the connection canvas vanishes instead of just the last line. The open diagram should stay consistent after a removal.

Right now the remove handler builds a brand-new frmdesmain with New. Every line shift and removal therefore lands on a hidden, throwaway form, not the designer the user is looking at. I need the running instance instead, so I get it from Application.OpenForms by name. That probably returns Nothing if the designer is closed, and this handler then has no guard against it. At the end, frm.Controls.Remove(frm.ShapeCon) takes the whole shape container off the form, which wipes every drawn line. What I want is to drop only the now-redundant last line from ShapeCon.Shapes.

The clean-up uses Line1(ln - 1) as the last slot before ln is decremented, so the Line1 array is zero-based. The shift loop runs from strlineno to ln - 1, which treats the numbers as one-based. I'm moving it to strlineno - 1 through ln - 2. That keeps the same number of iterations but aligns the loop variable with the array slots. I still need to check how the loop body uses i. A test should remove a middle sub-interface on the open designer. It should then confirm that the remaining lines keep their geometry and colour, that exactly one line leaves the canvas, and that ShapeCon itself stays in place.